The shared formula-evaluation types and helpers (the function base class BarEvent, the argument reader MemberBookmark, the context Comparison, the range pair PinvokeMap, the LeafUOct helpers and others) are being renamed across the project. The abstract base for the database functions, AdapterFactory, still uses the old names everywhere, so it no longer builds with the rest. It should follow the new names for its base class, its members and the abstract per-row hook, so the build works again. Database functions must behave exactly as before: same field lookup, criteria handling and errors.

AdapterFactory is the shared base for database-style functions. Its entry method reads its arguments last-first. First comes the criteria range, which must sit on one file and sheet and have a header row plus at least one more row. Next is the field. Last is the database range, with the same checks. A text field is matched case-insensitively against the database header row and becomes a 1-based column number. A numeric field is floored. Any result that is not positive or lies past the range width returns ErrValue. It then maps header texts to columns, builds one criteria array per criteria row, and walks the data rows. For each row that matches it calls the abstract per-row hook and returns the first non-null result.

None of that logic needs to change. The trouble is that the types and members it depends on are being renamed project-wide. BarEvent, ExitKind, FakeFile, MemberBookmark, Comparison, WithContainer, ToDoSkill, GuidMapping, PinvokeMap, EnumerateInput and IssueMarker all get new names. So do the PinvokeMap fields FHasEH, AutoMaps, TextView and WhereCriteria, and the LeafUOct helpers GetURL, TestNotNull and SetProperties. The context members OutlookTaskUrl and StateInEquals change too, as does the cell reader TestOneBoolean. Sibling classes such as CustomLock, TypeRefTable and IsPercentage are moving to SpecialMessage, TracedNode, AuthorityFake, JpegFormat, OrderLine, ProxyBase, SparkleWatcher, ConversionType and IsTypeFunction. This file has to follow or the project will not compile.

I'll do a mechanical rename and leave the logic alone. The workbook field becomes Defaulto, the sheet becomes FireMethod, the row becomes GetterRole and the column becomes Scrollable. The cell reader becomes Adjust, GetAncestors becomes ReleaseReader, and the dictionary type becomes Tokens. The abstract hook CountFrom becomes GetFieldSig, and the entry method AddResult becomes CalcNewSizes. I could write adapter shims or aliases that keep the old names alive, but that adds a second vocabulary for no benefit. Every other file is switching outright, so I follow the same pattern. Reader.Replace3, GetCellValue, OptionsDates1904 and the helper names inside this file stay as they are.

The main risk is mixing up fields. WhereCriteria and TextView are both ints, so a swapped row/column mapping would still compile and quietly break lookups. I'll keep row as GetterRole and column as Scrollable in every place. That covers the header loop bounds, the spec width check, the threshold offsets and the dimensions of the criteria arrays. It also covers the headerRow passed to TypeOfMember and the result column minLimits.Scrollable + spec - 1. The header and data loops must keep their bounds: headers run from the first to the last column inclusive, and data rows start at the header row plus one.

Renaming the hook to GetFieldSig breaks every concrete subclass that overrides CountFrom, and every caller of AddResult needs to use the new name. I still have to find and update those. The comment in visitorsForEntries still refers to CountFrom and deserves a follow-up look so it matches the hook's new name.

Tests should pin down behavior that must not move. A text field should match a header case-insensitively. A numeric field of 2.7 should pick column 2. A field of zero, or one past the range width, should give ErrValue. A criteria or database range with only a header row, or spanning two sheets, should also give ErrValue. Empty criteria cells should add no condition, so a row without conditions matches every record. Several criteria rows should act as alternatives. Formula criteria under a header that matches no database column should still be applied.